Calls into ComObjectRef.CreateRef, Validate.IsNotNull and the object-ref CreateRef helpers are cluttered with redundant casts such as (void*) on typed pointers and (IObjectRef) on object refs. These casts add noise and obscure intent. Callers should be able to pass typed pointers and refs directly.

In SafeDxgiAdapter, the adapter lookup wraps the native IDXGIAdapter4 with ComObjectRef.CreateRef<IDxgiAdapter4>((void*)spDxgiAdapter.Get()). The explicit void* cast is only there because the call sites were written that way. The same pattern shows up in the Direct2D bitmap-creation paths, in RefCreator, in D2D1ImageBrush.GetImage and in the DXGI extension methods, which cast to IObjectRef before calling CreateRef. A typed pointer converts implicitly to void* in C#, and an IDxgiAdapter4 ref can reach IObjectRef's CreateRef through the interface hierarchy. The casts are noise rather than something the compiler requires. That holds as long as overload resolution still picks the same method, and that needs a check.

I am dropping the cast here, so the call takes spDxgiAdapter.Get() directly. Behaviour should not change. The same pointer is passed, and NotNull still guards the result. Neither the enumeration loop that follows nor how the adapter is disposed changes. The real risk is ambiguity, where removing a cast makes a different CreateRef or IsNotNull overload bind. So I need a build across every touched file. A quick test that the adapter is still found and the same adapter is returned pins down that nothing moved.